When a report is approved on the phone, the app marks it approved and saves it locally before the server answers. If the server refuses, for example because another phone rejected it meanwhile, the phone still shows it approved. The report should stay waiting unless the server confirms.

Right now the approve handler sets BindingContext's State to ApprovalState.Approved and calls Update() before calling cm.Approve. A failed or refused request therefore leaves the local database out of step with the server. The completion handler already branches on cm.ResultXml.Result.Success. So the fix is to move the state change and the Update() into the success branch, next to ShowActivityIndicator and ReportsForm.UpdateReportList. Rolling back on failure would need the old state remembered, and it would still flash the wrong state. Trusting the server's result is simpler.

The reject paths have the same flaw and need the same treatment. That covers the report reject form, trip rejects through TripRejectHistory, and the withdrawal of trip rejections in the trip cell, which is also done optimistically. A test should make the server refuse an approve because the report was rejected elsewhere. It should then check that an error dialog appears and that StateRaw for that report is still Waiting.